Many files still import the namespace LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.Opening.OpeningModel.Configurations, plus other stale usings. These imports are no longer needed or are going away. We want them cleaned out so the project builds cleanly and the imports stop misleading readers about dependencies.

This file imports Classes.DataClasses.Opening.OpeningModel.Configurations next to DefaultConfig.OpeningModel.Configurations.LayeredTypes, Opening, Opening.Cripple and Profile. I believe nothing in this file depends on that namespace any longer. The configuration types it once supplied are probably reached through the DefaultConfig.OpeningModel.Configurations branch now, or they were moved out. So here I drop that one using and leave the other usings as they are.

The same stale import appears across many files, so the cleanup has to cover all of them. In some of those files the types that were being resolved through it actually come from somewhere else. Those files need a real replacement, such as LanmeNo.BimCore.ExtensionMethods or FramingLocalizationUtils, not just a deletion. For this file I still need to check whether any extension method or type was silently coming through the removed namespace. If one was, it needs a replacement using rather than just the deletion. The test is simply that the whole solution compiles with no ambiguous or unresolved references.